When writing the NFC status to the controller fails during the apply/save flow, the user sees an error dialog, but the save keeps going and reports success as if nothing went wrong. The flow should stop and report failure when the NFC write fails. Callers that just trigger the NFC update should keep working as before.

Right now `PerformSetNFCService` is `async void`. When `IsNFCComponentVisible` is set, it tries to set the status. On an exception it shows the "dialog.validationFailed" message and logs the error, then returns with no signal. The save path marked UIUDC-6217 calls it fire-and-forget. So that path never waits for the write to finish, and it cannot tell whether the write failed. It then goes on to `IsSinglePortDevice()` and the rest of the steps. The failure only shows up as a dialog, which may appear after the flow has already finished.

I'll move the body into a private `Task<bool>` method. It returns false in the catch block after the dialog and the log, and true when the write succeeds or NFC is not visible. Then the save path can await it and return false. I'll keep `PerformSetNFCService` as a thin async void wrapper rather than change its signature, because other callers probably depend on it. I should check that `ConfigureAwait(true)` keeps UI-thread continuations, as before. A test should cover three cases: a thrown error aborts the save with false, the hidden-NFC case continues, and a successful write continues.